Several small helpers in the shared tools library misbehave on ordinary input. Please fix them. The MD5 helper flattens Turkish and other non-ASCII characters. The identity-number check crashes on a letter instead of rejecting it. A number formatted with thousand separators does not read back. Converting an odd-length byte array to a string throws. Reading the working hours fails when the setting is empty. The report-definition error names the wrong thing. On a new machine with no admin password set, the program quietly falls back to a fixed built-in one; it should ask the user to choose one instead.

These are separate faults in the same helper class, and each one is a single line or close to it. The MD5 helper encodes with ASCII, so every non-ASCII character becomes the same replacement byte. Two different Turkish strings can therefore hash the same. Switching to UTF8 fixes that and leaves pure-ASCII input hashing as before. IsValidTcNo calls Convert.ToInt32 on each character, which throws on anything that is not a digit. Using int.TryParse per character and returning false on failure turns a crash into an ordinary rejection.

ToDouble always replaces commas with dots before parsing. A value that already has dots, such as a currency string with a thousands separator, ends up with several dots and probably fails to parse, leaving 0. I only do the comma replacement when the value has no dot. That way "12,5" still reads as 12.5, and the formatted output of ToCurrencyFormatString is left for Params.NumStyle and AppCurrentCulture to handle. How those two treat separators still needs a check against the round-trip test. In GetString the char array holds bytes.Length / sizeof(char) elements, but BlockCopy is asked for bytes.Length bytes. An odd length overruns the destination and throws. Copying chars.Length * sizeof(char) drops the trailing odd byte instead.

FirmaMesaileri calls Split on whatever GetValue returns, so a missing MesaiSaatleri setting gives a null reference. Coalescing to an empty string returns a single empty entry, which joins back to "". In the report-definition catch block the message interpolates formAdi, while the lookup being reported is islem, so I show islem.

YoneticiSifresiDogru currently writes "masterkey" into AdminPass whenever it is empty. From then on that word opens the settings. I do not want a fixed word there. When no password exists, the input box now asks for a new one and stores the trimmed entry. It returns true, so the user goes straight in. If the user leaves it empty, it returns false and nothing is stored. The sifre variable has to be declared before the branch so both paths can use it. The input box should start with the passed-in text, which is null here. Its change belongs with MsgBoxEx.

Tests should cover these cases. A formatted 1234.5 and "12,5" both read back correctly. A letter in an identity number gives false. A null MesaiSaatleri yields an empty join. With AdminPass cleared, the first typed password opens the settings screen and is saved. After that, "masterkey" is refused with "Hatalı Şifre", and the chosen password still works.